The two public static fields in the CPDev program class that hold the global exception handler delegates are called `unchexc` and `ueehexc`. These names are cryptic and hard to read, so anyone working on startup or shutdown code has to trace assignments to learn what each one holds. They should have descriptive names that say which handler each field stores, with behavior unchanged.

At startup the code builds a ThreadExceptionEventHandler around CPDevThreadExceptionHandler and attaches it to Application.ThreadException. It sets the unhandled exception mode to ThrowException. It then builds an UnhandledExceptionEventHandler around MyAllExceptionHandler and attaches it to AppDomain.CurrentDomain.UnhandledException. Both delegates are kept in public static fields, probably so other code can detach them later. The names `unchexc` and `ueehexc` say nothing useful. I'll rename them ThreadExceptionHandler and UnhandledExceptionHandler, matching their delegate types and the events they attach to, and keep the PascalCase style of the neighbouring public fields like ApplicationExitFlag.

This is a rename only. Registration order, the mode call and the handler methods all stay as they are. Because the fields are public, any other code that uses the old names, such as code that unsubscribes before exit, still needs a search across the solution and an update, or the build breaks. Reflection or string-based access would not be caught by the compiler and also needs checking. There is no behavior to test. A clean build, plus a check that both handlers still fire, is enough.